The trigger handlers in the delivery area script are hard to read. The Player/RCC-car guard is written as negated equality checks, for example "not (tag equals Player)" and "not (component is not null)". The autopark button listener carries an explicit UnityAction cast it does not need, and that cast is the only reason the UnityEngine.Events import exists. The goal is plainer code that behaves exactly as it does today, in line with the cleanup of redundant casts elsewhere in the project.

In OnTriggerEnter and OnTriggerExit, the guard returns early unless the collider's parent is tagged "Player" and an RCC_CarControllerV3 sits somewhere up its hierarchy. Today that test reads as `!(tag == "Player") || !(GetComponentInParent<...>() != null)`, which is the same as `tag != "Player" || GetComponentInParent<...>() == null`. I'll rewrite it that way in both handlers. Unity's overloaded `==` and `!=` against null handle a destroyed component in both forms, so the result does not change. I'm keeping the `tag` string comparison and not switching to CompareTag. That keeps the edit purely cosmetic, and the existing comment about Player-tagged parents stays accurate. One edge case remains: `collider.transform.parent` is dereferenced without a check. A root-level collider behaves the same before and after, and fixing it is out of scope for this change.

For the autopark button, `Button.onClick.AddListener` already takes a UnityAction, so a lambda converts to it implicitly and the `(UnityAction)` cast is noise. Once the cast is gone, nothing else in the file appears to need `using UnityEngine.Events`, so I'll drop that import too. The file should still be compiled to confirm this. The RemoveAllListeners call before AddListener stays as it is, so repeated entries still wire up only a single AutoPark(true) handler.

The change needs no new tests. A manual check should confirm three things. Entering the area in the player's truck still hides the Arrow and plays the Autopark animation. One click on the button triggers exactly one AutoPark. Non-player colliders are still ignored on both enter and exit.